The DeckLink interop enums lack several names that other code, or the SDK's own naming, uses for existing values: interlaced NTSC, a "no flags" frame flag, and half-duplex mode. Callers should be able to use these names without any change to the underlying numeric values.

Right now BMDDisplayMode has NTSC tagged 'ntsc', BMDFrameFlags has Default as zero, and the duplex-mode enum has Half tagged 'dxha'. Code elsewhere that changes alongside this one probably refers to NTSC_i, None and HalfDuplex, which are names matching other SDK spellings. Those names do not exist today, so those references fail to compile.

I am adding aliases, each defined as the existing member, rather than renaming members or adding new FourCC values. Renaming would break current callers. Separate literal values could drift from the originals or give two distinct values for one mode. Because the aliases share values, Enum.ToString and switch statements treat them as the same value, so no switch may list both the alias and its original as cases. That still needs a check. A test should assert that NTSC_i equals NTSC, that None equals Default and is 0, and that HalfDuplex equals Half.